Several pages, dialogs and the company market-data tab call the shared UI helpers in ways the helpers don't support, so the app doesn't build. They ask for selectable body text, a bold caption or heading, a quiet message line, a one-line empty state, a members-only locked panel, a skeleton sized to its slot, an error banner without naming the severity, and the accent button under other names. The market-data tab also wants ready-made price tiles for a company, with an ASX variant. The shared kit should cover all of these so every screen looks consistent.

The static Ui class is the kit every screen builds from. Today Text hard-codes IsTextSelectionEnabled to false. Caption, Body and Strong expose only brush, wrap and size, and Strong is always SemiBold. Skeleton requires both a width and a height. Banner requires a severity. Empty requires a glyph and a title. Button takes only accent and glyph. Callers elsewhere now ask for more. The market-data tab wants a locked panel for non-members and tiles built from md.Company. CompanyTable falls back to Body with TextSecondary. Other code passes flags such as selectable, bold, prominent or icon. Where the kit lacks these, the callers don't compile.

I'd rather widen the kit than edit every caller, because the point of the kit is one look. Text gets a selectable parameter that defaults to false, so nothing that exists today changes. Body passes it through. Caption gets a bold flag that maps to SemiBold. Strong gets a bold flag that goes one step heavier, to Bold, because Strong is already SemiBold. Message is simply Body in TextSecondary, a named form of what CompanyTable already writes by hand.

Button is less tidy. Callers name the accent style prominent, primary, filled or app, and name the glyph icon. Instead of renaming callers, I OR those flags into accent and let icon fill glyph only when glyph is null, so an explicit glyph still wins. These aliases are extra parameters after the existing ones, so positional calls keep working.

Skeleton gets defaults: width NaN so it stretches, height 16 for one line of text, and a MaxWidth that defaults to PositiveInfinity so an unbounded fill can be capped. Banner defaults to InfoBarSeverity.Error, because most callers report failures. Empty now accepts a null glyph and a null title and leaves them out. V already tolerates a null child, since the action slot passes null today. A one-argument Empty(message) builds on that. Locked is a card with a lock icon beside the message, matching how MarketDataTab fills both slots for non-members.

The market tiles go here because MarketDataTab now calls Ui.AsxMarketTiles and Ui.ReportedMarketTiles with the GetCompanyMarketDataData company. ASX listings lead with last price, today's delta label, compact volume and the 52-week range, then the reported figures. The reported tiles show market cap, compact shares outstanding, P/E, EPS formatted as a price, and dividend yield joined with its period. Every figure tolerates a null company or null stats by showing an empty string, and the yield join skips empty parts, so a missing period leaves no stray space. They rely on Pages.Company.TabKit.Tiles and on Formatters.Compact and Price, so I need to check those signatures accept what I pass, including nullable numbers.

Tests should cover these points. Skeleton with no arguments has NaN width and height 16. Button with prominent alone is accented. Icon applies when glyph is null but not over an explicit glyph. Empty(message) yields only the body text. Caption bold is SemiBold and Strong bold is Bold. Text stays non-selectable unless asked. ReportedMarketTiles with a null company builds without throwing and shows blanks. A yield with no period shows no trailing space.